Each Kamera constructor assigns FensterBreite and FensterHöhe to themselves. These statements do nothing and read as if window size were being set, which it is not. The constructors should contain only meaningful assignments, so readers aren't misled about where the window dimensions come from.

All three Kamera constructors (min/max distance only, with position, and with position plus target) contain "FensterBreite = FensterBreite;" and "FensterHöhe = FensterHöhe;". None of them takes a width or height parameter, so these are self-assignments that leave the members unchanged. The compiler probably flags them. I could add width and height parameters so the lines do real work. That would change every constructor signature and every caller, though, and these calls give no sign that the camera needs window size at construction. So I'll just delete the six lines.

Nothing else in the constructors changes. CamPosition, CamTarget, f_MinDistance and f_MaxDistance are still assigned as before. Wherever FensterBreite and FensterHöhe really get their values still needs a check, but behaviour is identical because the removed statements had no effect. This goes along with the other small cleanups: the Spielfeld spelling fix, the window-height rename, and unused usings. A test only needs to confirm that construction still sets position, target and distance limits as before.